The Start method of this GUITexture screen-scaling script is hard to read because its locals have meaningless names: temp_width, temp_height, temp1 and temp3 say nothing about what they hold. The width and height are also declared as zero and then assigned on separate lines. Wait destroys this.gameObject where gameObject alone reads more cleanly. I want the locals named for what they hold, so the scaling and fade setup read at a glance. Behaviour must stay exactly the same on every screen width, and the fade-out and destroy must still happen.

Start reads the GUITexture's pixelInset width and height once, before any branch, so every axis scales from the authored size and not from a value already changed. It then picks a factor from Screen.width. Above 2000 it doubles both axes. At exactly 1920 it moves the object down by 0.1 in y and scales by 1.69. At exactly 1334 it does the same move and scales by 1.17. A separate if for 1136 sets the scale to 1, then places the object at x 0.15 and y 0.05. Afterwards Start assigns tex to the texture and sets the colour's alpha to 0 so the image can fade in later.

The code works, but the names get in the way. temp_width and temp_height are set to 0f and then overwritten straight away, which hints at a state that never matters. temp1 is a position, temp3 is a colour, and temp and temp2 are Rect copies. A reader has to trace each one to learn what it is. This is a readability problem, not a bug.

I will declare and initialise the authored size in one statement as width and height, call the position copy pos and the colour copy color, and keep the existing comments. Each branch that moves the object declares its own pos in its own block, so using the same name in three places is fine. width and height sit at method scope, and no inner block declares a local with those names, so C# raises no shadowing error. Inside this MonoBehaviour they are plain locals and do not clash with anything the class exposes. temp and temp2 I leave alone. Merging the two Rect round-trips into one, or caching GetComponent<GUITexture>(), would also be cleaner. But each would change how many times the property is read and written, and this task asks only for names. I keep the control flow, factors and offsets exactly as they are, including the multiply by 1f in the 1136 branch, because changing them is out of scope.

In Wait, this.gameObject becomes gameObject, which is the same member. The coroutine still waits on the two-second Fade from 1 to 0, clears pause_camera_switch, and destroys the object in the same order.

Every rename stays inside a method and the public surface does not change. tex, pause_camera_switch, Start, Fade and Wait keep their names and signatures, so other scripts that set tex or read pause_camera_switch need no edits. Renaming pos across branches only works if each branch updates consistently. A missed reference would fail to compile rather than misbehave quietly, which makes the edit low-risk.

Any check should show that nothing changed. For widths above 2000, 1920, 1334 and 1136, and for one unlisted width, the resulting pixelInset width and height should match the authored size times 2, 1.69, 1.17, 1, or unchanged. The y shift of 0.1 should happen at 1920 and 1334, the fixed 0.15/0.05 position should apply at 1136, and alpha should start at 0. After Wait, pause_camera_switch should be false and the object destroyed.